The port file location and the locations of the VS Code snippet files are written into the code. Changing any of them means rebuilding the tool. We want these paths to be configurable from the application config, with today's values kept as defaults, so each deployment can point at its own folder or file share.

Right now VSCFileInfo's constructor sets portFileTmp to a fixed path, "C:\\temp\\CalcHelper\\.calctools". The snippet JSON files probably sit in similar fixed strings elsewhere that still need a look. The CalcHelper settings class already holds user-scoped values like DocBoxSelMode. The simplest fit is to add application-scoped string settings: PortFile, CodeSnippetsFile and FcnSnippetsFile. Their defaults match the current paths, and the two snippet files point at the fileserver.example Updates share. Application scope suits machine or deployment configuration, and it makes the properties read-only. I am choosing this over adding more user settings or command-line arguments.

The settings designer file, the app.config entries and the code reading snippet paths all have to change together. VSCFileInfo then reads Settings.Default.PortFile instead of the literal. A test should check that the defaults equal the old hard-coded paths, so behaviour without config overrides stays the same. A second test should check that an app.config override is actually picked up.